The game lobby controller relies on names that don't say what they do. It loads games through ItemDataLoader.LoadSortedGameItems15 and view parameters through LoadLandscapeViewParams10. The second one is used for both orientations, not only landscape. The game-state handler is called ErrorBigGames, even though it only shows or hides the game grid depending on whether the connection state is Lobby. VisibleGames reads like a property rather than an action. Please rename these so they describe their behaviour, without changing what the controller does. Misleading names make the lobby code hard to follow and easy to misuse.

Today GameController loads its list with ItemDataLoader.LoadSortedGameItems15. If that list is empty it returns before building the GridLayout or subscribing to anything. Otherwise it subscribes UpdatePosition to OrientationChangeEvent and ErrorBigGames to GameStateChangeEvent. UpdatePosition(orient) picks a layout and then calls LoadLandscapeViewParams10(orient). That loader chooses LobbyLandDataPath or LobbyPortDataPath based on the orientation argument, so the "Landscape" in its name is simply wrong. ErrorBigGames casts the state to ConnectionState and passes `check == ConnectionState.Lobby` to VisibleGames, which toggles the game object. There is nothing about errors or "big games" in it.

The cause is naming only, so I want renames and no change in behaviour. In ItemDataLoader the loaders become LoadSortedGameItems and LoadViewParams. The handler becomes OnGameStateChanged, matching the event it serves, and the setter becomes SetGamesVisible. I considered keeping the numbered loaders and adding clean wrappers. That would leave two names for one thing, and the doc comments already list near-duplicates such as LoadSortedGameItems30 and LoadPortraitViewParams1. I'm not consolidating those now; they probably deserve a later look. The doc comment on the sorted loader notes that the result reaches the shared cache only if that method runs first. The rename doesn't touch that, but it is worth keeping in mind.

The one place a rename can silently break things is the Subscribe/Disconnect pairing. The teardown relies on a new delegate to the same instance method comparing equal to the subscribed one. So the handler name in Disconnect must change together with the one in Subscribe. If they differ, the handler stays attached after teardown. Other callers of the renamed loaders also need updating. PaymentManager uses LoadPayItems26, which becomes LoadPayItems, and I'm taking the chance to fix the misspelled names in PaymentManager, CoinsView and HTTPRequest in the same pass. I still need to check that nothing else references the old names, including anything wired up by string.

For tests, the main thing is unchanged behaviour. The game grid should be active only when the connection state is Lobby, and the handler should be removed after teardown, so a later state event no longer toggles it. The loaders should still pick the landscape or portrait data by orientation.